The wheel stops on the right segment on its first spin, but later spins in the same session can stop in the wrong place. Each spin should compute its stopping point from the same starting setup, so the stopping point does not depend on how many spins came before. This matters because the result shown on the wheel has to match the result the game picked.

At the start of a spin I fill m_fStageFinishTotalAngleAry from the phase intervals. Stage 1 uses m_fConstantSpeedInterval, and stages 2 and 3 build on stage 1. Later in the same method I overwrite m_fConstantSpeedInterval with m_fBaseConstantSpeedInterval plus resultAngle / m_fMaxVelocity to absorb the extra angle. After the first spin that field holds the stretched value. So on the next spin the initial stage table starts from the previous spin's stretched interval. I then recompute stage 1 from the base, but the stage 2 and stage 3 entries built from the stale value are probably left alone. Whatever reads them, likely the extra-angle math and the stopping logic, sees totals left over from the last spin.

The fix is to capture the base interval before the stage table is built, and to build stage 1 from m_fBaseConstantSpeedInterval, so the table starts from the same numbers every spin. The negative sentinel on m_fBaseConstantSpeedInterval stays: it is set from the serialized interval only the first time. The later stretch then simply uses the base that is already captured. I could instead restore m_fConstantSpeedInterval when a spin ends, but that depends on the spin finishing cleanly. It also fails if a new spin starts early. One edge case remains: editing the interval in the inspector after the first spin has no effect, since the base is already captured. A test should spin twice, or more, toward the same target and check that every spin lands on the same final angle as the first. It should also confirm that the first spin's result is unchanged, rollback included.